The document-type mapping test for the CWNH channel checks lookups by PMS code and by hotel code, but not the reverse lookup from a channel code such as "PAS" back to the AlmeVo code. That path needs test coverage so regressions in inbound mapping get caught.

The test already sets up a hotel with a mapping: AlmeVo code "P", name "Passport", channel code "PAS". It then asserts that GetDocumentTypeByPMSCode and GetDocumentTypeByHotelCode return it correctly. What it never exercises is GetDocumentTypeByChannelCode. That is the direction used when data arrives from the channel and has to be translated back. I'll add one assertion that passing "PAS" returns AlmeVoDocumentTypeCode "P". It goes inside the same try block, so the existing finally cleanup still runs.

The other lookups take hotel.Id directly. The channel-code lookup appears to expect the hotel identifier as a hex string, so I'll pass GalreNex.GuidExt.ToHex(hotel.Id). I should confirm that this matches how the method resolves hotels, probably because channel-side identifiers are hex-formatted. The assertion should fix the round trip: a channel code written through the mapping comes back as the same AlmeVo code.